The monthly overtime report does not honour the sort and grouping picked on the filter page. The page stores each choice as the Integer key of its list entry, such as ReportSortingOption.EmployeeNumber or GroupByOptions.Document. The report should read those keys so that "sort by number" and "group by document" reach the rendered output. Today the user's selection is lost.

The filter page writes the sort and grouping choices into SortingSelectionOption.Value and GroupingSelectionOption.Value as the Integer keys of their lists. I need to check how MonthlyOvertimeReport and its base currently consume those values. Probably they compare against text or a different type, so the Integer keys never match and the report falls back to its defaults. The fix belongs in the report, which should map the keys to its own flags. The page already stores these two choices as keys, and changing what the page stores would ripple into other reports. Any report that reads these two options the same way may need the same correction, and that still needs a look.

For the test I follow the existing pattern in these tests. I seed a connection, add the March 2024 month, set the current pay month, then set the two values with CInt of the enum members, just as the page does. After generating, I assert that the rendered output carries SortByCode=True and GroupByDocument=True. That pins the mapping from key to flag for the overtime report: employee number means sort by code, and the document grouping means group by document.